The settings dialog lets users change each classification label's threshold and enabled flag, but it does not let them change the folder the scan copies its results into. To point results at a different location, users have to edit the settings file by hand. The dialog should show the current Save File Folder Path and let it be edited. Saving should write it to the settings file along with the thresholds, so the next scan uses the new folder. The existing threshold and enabled-flag behaviour must stay the same.

Right now ThresholdForm builds a TableLayoutPanel with one row per classification label. Each row holds a NumericUpDown for the threshold and a CheckBox for the enabled flag, and the table is sized to 34 pixels times the label count plus one. btnSave_Click copies those values back into _settings.ClassificationLabels and calls SettingsHelper.SaveApplicationSettings. The settings also carry FolderPaths, whose first entry has SaveFileFolderPath, but nothing in the form touches it. The need is simply an editing surface for that value.

I'll add the path as one more row in the same table instead of opening a separate dialog or placing a loose control. That keeps layout and theming consistent, and it lets a test find the field in the table's Controls collection, the same way it finds threshold_red and enabled_green. The row holds a label reading "Save File Folder Path" in column 0 and a TextBox named saveFileFolderPath, docked to fill and spanning columns 1 and 2. It goes at row _rows.Count + 1, after the label rows. The table needs one more 34-pixel row, so its height becomes 34 times the count plus two, and the client height grows by 34, from 130 to 164. The Save and Cancel buttons are placed relative to ClientSize.Height, so they move down with it. I'm reading and writing FolderPaths[0] only. That probably assumes the settings always contain at least one folder entry, which I should confirm in SettingsHelper. Validating the path or adding a browse button is beyond this task.

On save, I assign the TextBox text to FolderPaths[0].SaveFileFolderPath before the existing save call, so a failed save still goes through the current error path. The dialog test should seed the settings with a known results folder and assert that the field shows it. It should then change the field, click Save, reload through PopulateApplicationSettings, and check that the new path persisted alongside the unchanged threshold and flag assertions.